Test authors can only turn a JSON layout into an object that is already placed in the scene. A pause-menu test needs a player prefab that spawners copy from but that is not itself live in the scene. Tests need the built prefab without placing it.

Today Spawn does two things in one go. It parses the JSON and builds the object through Resources.Build with the "Layout" kind, then passes the result straight to Object.Instantiate. The new test for a pause menu that reopens after a level load hands a PlayerSpawner its _playerPrefab. That reference should be the prefab itself, not a live instance. A live one would probably be counted as a scene object and go away with the old scene when Application.LoadLevel runs. So I am splitting the build step into its own public static helper, and Spawn becomes that helper followed by Instantiate. I prefer this to copying the parse-and-build code into the menu tests, because both paths stay in one place.

One thing changes in order. The JsonDocument is now disposed before the built object is instantiated, where before Instantiate ran inside the using block. I still need to check that Resources.Build keeps no JsonElement around for later use. Existing Spawn callers should behave as before. The pause-menu test covers the new helper: the spawned player must exist after the second step.